When the steps of a stopped channel are reset and the channel runs on, the new steps are not stored with the test. This is especially true when the steps were built in StepEdit and have no step-file XML. Jumping on a running channel reads its steps back from storage, so after a reset it finds nothing to work with. The reset's steps should be saved with the test, even when they have no XML.

The test for reset currently only checks that the stopped channel runs on with the new current and time and then finishes. It never checks that the reset's steps are stored. The gap shows for steps made in StepEdit, whose XmlInfo is null. The save path for a reset probably depends on that XML, or skips saving altogether. That is my guess and the save code still needs a look. The move path has the same kind of gap: steps for the target channel have to be saved under the moved test, and I'm covering that alongside this fix.

The save should work from the Step object itself, not the file XML, so that a reset from StepEdit and a reset from a step file both persist. The test should clear XmlInfo before calling SendResetStep. It should then wait until StepHelper.GetStep for the channel on 127.0.0.1 returns exactly one step, which is how jump reads a running channel's steps. The existing checks stay: the current is a quarter of the original, and the channel finishes after the new 5 s time.